Stopping a cost unit list load does not behave as promised. Pressing Stop in the cost unit form should leave the grid with the cost units read so far, still sorted by code. Instead, a stopped load comes back either empty or complete. The StopAction is meant to cut a long load short on a large table, so a partial result is what the user expects.

GetAllCostUnitsForDisplayWithFilter hands VListCallback a fetch that calls DataStore.Current.Select and then OrderBy on the code. Collect checks IsStopped between items, but OrderBy has to drain its whole source before it yields the first item, and Select probably copies every row up front anyway. So by the time Collect sees a row and could honour the stop, all rows have already been read and sorted. The stop can only land before the first row, giving nothing, or has no effect. The existing test, with 3000 rows and an immediate stop, only asserts a count below 3000, which an empty grid also satisfies.

Dropping the sort is not an option, because the grid should stay ordered by code. I give VListCallback an optional ordering step that runs over whatever was collected, so a partial result is ordered too. I add a lazy SelectEach to the store. It snapshots the table's rows under the lock, then copies and filters each row only as it is taken, so a stop means nothing further is read. CostUnitCallback passes the ordering through. The test should pin down the real behaviour. StopAction is enabled while loading and disabled afterwards. A stopped load leaves between 1 and 9999 rows. A full reload still returns all 10000. I raise the row count and let the stop sleep 50 ms first, so that rows have probably been read before it fires.